Every place that creates a UI panel from the prefabs under Resources/UI repeats the same steps: instantiate it, parent it, and rename it so it drops Unity's "(Clone)" suffix. This happens in UIBaseManger's setup and window lookup, in UIManger, and in AIRoomPanel. The copies can drift apart, and a missed rename breaks lookups by name. Panels should be created the same way everywhere.

Today UIBaseManger's Awake instantiates LoadingPanel, AlertGlobalTipPanel and VipPanel from "UI/" + name under its own transform, renames each one, and deactivates it. Its generic window getter does the same with typeof(T).Name under Instance.transform. UIManger repeats the pattern for its views. AIRoomPanel instantiates AiRoomCancelPanel with no parent, so it sits at the root, and sets the name in the same statement. The behaviour is identical everywhere, but nothing ties these copies together.

I'll put one public static helper on UIBaseManger that takes a name and a parent, instantiates the prefab, sets the name and returns the GameObject. Callers keep their own steps: deactivation, GetComponent, Init, and registering in the dictionary. AIRoomPanel passes null, which keeps its panel at the root, as its comment needs. Because the helper is static, callers don't depend on Instance. A missing prefab still fails inside Instantiate, as it does now. A test should check that each panel ends up under the expected parent with exactly the prefab's name.